Writing a shape record that was read without measures throws, because the writer expects a measure for every point. Such records should write out cleanly, with a no-data placeholder standing in for each missing measure, so these files can be read and saved again.

The writer puts out MinHeight and MaxHeight, then one height per point up to NumPoints, then MaxM and the measures loop, which indexes Measures[i] for every point. A record read without the optional measure block probably leaves Measures null, so that loop fails with a null reference. The comment above the heights loop also says both arrays must hold NumPoints entries, which no longer holds once measures are optional.

I'll keep the loop and the record layout as they are. Inside the loop, each write uses Measures[i] when the array exists and NoDataValue when it is null, so the measures block still has NumPoints entries. I'm not dropping the block, because that would change the byte length the record was sized for. I'll also rewrite the comment to say that only Heights needs NumPoints entries. A test should write a record with null Measures and check that NumPoints NoDataValue entries follow MaxM. It should also check that a record with measures writes the same bytes as before.